In EntityRecord, the public method named Insert does not insert anything. It updates an existing row of rpt_added_master by its key and returns the number of affected rows. The comments around it and around the real insert method mix the two operations up. Callers such as the edit form therefore read as if they create records when they change them. The method names and comments should say what actually happens, so that callers pick the right operation.

In EntityRecord, the int-returning method named Insert calls UpdateRecordByKey on rpt_added_master, keyed by pk_added_master. Before that call it builds a summary from the stored row, because the row changes afterwards. Only when the update reports at least one affected row does it sync child details and write the note. The real insert method above it assigns an Id through NextId when none is set and calls InsertRecord, yet its comment speaks of an update. The comments inside the misnamed method speak of an insert. The method name and every comment there contradict what the code does.

The fix is to rename the method to Update and reword those comments. I keep its behaviour and signature (isLog, isTrans, returning an int) as they are. Changing the body to match the old name would break the edit flow. EditRecordForm sets ValidTo to the current time and then calls Insert(true, true). That call has to become Update(true, true), and every other caller in the project also needs a look. A test should confirm that Update changes an existing row and returns a positive count without creating a new one.